Some selected-entity highlighting code in GUIManager has redundant casts. The generic GetComponent<UIButton>() result is cast again with "as UIButton", and selectedEntity is cast to Entity before .gameObject is used. The redundant casts add noise and compiler/IDE warnings. The code should read cleanly while behaving exactly as it does now.

In the selection-coloring block of GUIManager, the button is fetched twice, and each fetch is wrapped in casts that do nothing. GetComponent<UIButton>() already returns a UIButton, so the trailing "as UIButton" is a no-op. In the second spot, selectedEntity is also cast to Entity before .gameObject is read. The first spot reads selectedEntity.gameObject without any cast and compiles, so that cast is probably redundant too. The field's declared type still needs a quick check to confirm it. Dropping both casts leaves the same call chain, so the null behavior of btn and the SetColor calls with Color.white and selectedEntityColor stay as they are.

I'm doing the same cleanup in LevelGalleryDial. There, the explicit (Vector2) cast on a Vector3 difference can be dropped because Unity converts Vector3 to Vector2 implicitly. No tests are needed beyond confirming the project compiles and the selected button still recolors as before.